The main WPF window of the Elvobex application does not remember where it was or how big it was. Every launch puts it back at its default placement and size, and a maximized window comes back normal. Users who arrange the window on their screen have to do it again every session. The window should come back with the same position, size and maximized/normal state it had when the user last closed it, saved per user.

The generated settings class in Elvobex.Presentation.WPF.Infrastructure.Properties already holds user-scoped values, for example NFConcurrencyConflictsDialogState, and those values persist between sessions. Nothing in it records the main window's geometry, so there is nothing to restore at startup. The fix is to add window placement to the same settings store rather than writing a separate file or registry key. The existing class already gives typed access and per-user storage.

I'm adding five user-scoped settings. Left, Top, Width and Height are doubles, because WPF window coordinates are device-independent doubles. State is typed as System.Windows.WindowState, so it can be stored and read without parsing strings. The defaults are 200 for Left and Top, 400 for Width and Height, and Normal for State. They only apply on the first run, before anything is saved. The matching entries in the .settings designer file need to be added too, or the next regeneration will drop these properties.

Storing the values is only half the work. The main window still needs to read them before it is shown and write them on close. When the window is maximized or minimized, it should save RestoreBounds rather than the live bounds. Minimized probably should not be saved as the state at all. A saved position that lands off-screen, for example after a monitor is unplugged, should probably be clamped to the virtual screen. A test should check that a round trip of position, size and a maximized state restores the same values, and that an off-screen position ends up visible.